When the Get Coins screen opens, the coin packs and the remove-ads offer should display the prices the store has sent. Today they may not show the store's localized prices. Players need to see what they will actually be charged before buying.

The GetCoins screen currently handles closing, which restores the coin label, native ad and shop categories. I don't find anything in it that writes store prices into its offers. GlobalVariables holds the store's prices in priceInapp1 through priceInapp4 and priceRemoveAds. I'll fill them in from OnEnable, so they are refreshed every time the screen opens. That includes the case where the store answers after the first open. For each of Inapp1–Inapp4 and RemoveAds, I set InappHolder/<offer>/Price to the matching string. I skip empty strings, so whatever label is already there stays when the store hasn't sent a price.

The test opens Get Coins through "send Canvas OpenGetCoins". It reads Inapp1, Inapp4 and RemoveAds/Price and expects $0.99, $9.99 and $2.99, which are probably the test harness's store prices. Checking the first pack, the last pack and remove-ads should catch a mismatch between the offer names and the price array. The test also asserts that no exceptions are thrown, for example from a missing Price child.